Game data fails to load correctly on devices whose system language writes decimals with a comma, such as German or French locales. The dictionary loaders parse fractional values from the data tables, including effect min and max values, upgrade crit rates, attack speed, miss probability, and per-level upgrade and fail-reward rates. They read these with the device's current culture. As a result, "0.5" is misread or throws, and item stats and upgrade odds come out wrong. The tables are written with a dot as the separator, and they should load the same on every device regardless of regional settings.

This loader builds item info records from table rows. It converts each fractional column with Convert.ToSingle on the string value and passes no format provider. Without one, the conversion uses the thread's current culture. On a device set to a comma-decimal locale, a cell like "1.25" is interpreted under that culture's rules. Depending on the locale, it throws a FormatException or turns into a very different number, because the dot can be treated as a group separator. The data files use a dot consistently, so the only correct reading is culture-independent.

The affected values in this file are the two effect slots' m_fMinValue and m_fMaxValue. They also include the upgrade-per-level stats m_fUpgPerCriRate, m_fUpgPerCriPower, m_fUpgPerAttackSpeed, m_fUpgPerBloodsuckingRate and m_fUpgPerMissProb. The last group is the loop over levels 1 to 6 that fills m_dictUpgProb and m_dictUpgFailBonusProb from UpgradeRate_i and UpgradeFailRewardRate_i. Those last two feed upgrade odds directly, so a misparse there changes gameplay, not just a displayed number.

One option is to force the thread culture to invariant once at startup. That is a single line, but it would also change how the UI formats numbers and dates for players, which I don't want. It would also be fragile if anything resets the culture. Passing CultureInfo.InvariantCulture at each float conversion site is explicit, keeps user-facing formatting localized, and is easy to grep for. So I'll add the System.Globalization using and supply the provider on every Convert.ToSingle call here.

The integer, byte and char conversions (Convert.ToInt32, ToByte, ToChar) don't involve decimal separators. Ordinary table integers have no group separators, so I'll leave those alone to keep the change focused. If some integer column ever carries thousands separators, it would need a look separately. I should also note that the invariant culture accepts a leading sign and exponent notation, so values like "-0.1" or "1e-3" still parse. An empty cell behaves as it did before under the default number styles, since the provider doesn't change that.

The same pattern exists across the other JDict loaders: PvP grade gold rates, guild and guild raid reward rates, monster attack, crit, scale and height, reward rates, tutorial click coordinates, skill cooltime and attack power, and boss attack and HP rates. It also appears in the EffectSys XML readers that use float.Parse on attributes like trace_sec, width and end_radius. All of them need the same treatment, or the game would still break in a comma locale, just in a different screen. I should search the project for remaining Convert.ToSingle, float.Parse and double.Parse calls without a provider.

A test should set CurrentCulture to something like de-DE, load a small table containing values such as "0.5" and "12.75", and assert the parsed floats equal 0.5f and 12.75f. It should check the upgrade probability dictionaries for all six levels in particular. It should run the same load under en-US and confirm identical results, pinning down that parsing no longer depends on device locale.